The perspective-shift script in the project uses names that are hard to read. The audio source field is called asS. The rotation helper's axis parameter is misspelled as axius. The method that works out the rotation axis for a gravity side is named like a setter, even though it only computes and returns a vector. Rename these so the code says what it does and is easier to maintain. Behaviour must stay exactly the same: the same sound plays and the same rotation happens when gravity changes.

PerspShift adds an AudioSource in its setup method and stores it in a private field named asS. It assigns transEffect as the clip and plays it from TurnToSide. TurnToSide calls setVectorToSide with the requested side. If the returned vector is not Vector3.zero, it plays the sound, starts RunRotationProcedure with that vector as the axis and 90 degrees, and updates currSideOfGrav. SteppyRotate takes its axis in a parameter spelled axius. It halves the degree count and rotates rotatedGameField by 2 degrees per frame. The problem is only naming. setVectorToSide sets nothing, since it switches on currSideOfGrav and returns an axis. The other two names are cryptic or misspelled.

I am renaming without touching any logic. The field becomes audioSource, SteppyRotate's parameter becomes axis, and the helper becomes getAxisToSide. I am keeping the helper's lowercase first letter rather than switching to PascalCase, so the change stays a pure rename. In TurnToSide the local toWhatSide also becomes axis. That name matches what the value is, and it stops the local sharing a name with the helper's own toWhatSide parameter.

The field and both methods are private, so nothing outside this class can reference them. The rename should compile with no edits elsewhere, though I will still search the project for the old names to be sure. The public surface stays the same: instance, rotatedGameField, transEffect, sideOfGrav and currSideOfGrav. Serialized inspector values are therefore unaffected. To check it, I would trigger a gravity change and confirm two things: the transition sound still plays, and rotatedGameField still turns 90 degrees around the same axis for each side. Requesting a side whose axis comes back zero should still do nothing.